When syncing categories, the check for categories not yet integrated into the store never fires. The flag returned by the category-relation procedure PRC_ECTRAY_PROCESSA_RELACCATEG is ignored, so linking runs anyway. When the procedure reports "S", linking should stop and the "not yet integrated" log entry should be written.

Right now `@PFLAG` is passed to PRC_ECTRAY_PROCESSA_RELACCATEG as a plain input built from the local `flag`. Nothing reads it back after `ExecutaStoredProc`. So `flag` keeps whatever value it had before the call, and the `flag == "S"` branch can never react to the procedure's answer. The procedure is probably meant to set it as an output telling us categories are missing in the store. The fix is to declare the parameter as `ParameterDirection.Output` with `DbType.String` and size 1, then read it with `GetParametro("@PFLAG")` once the call returns.

If the output comes back null, `.ToString()` would throw, so `GetParametro`'s handling of DBNull still needs a look. A test should feed an output `@PFLAG` of "S" with relation rows present. It should assert that no HTTP linking requests go out and that the job log receives "EXISTEM CATEGORIAS AINDA NÃO INTEGRADAS". The existing case without the output keeps linking normally.